The filter field members are being renamed from PascalCase (RezimSch, Aktivita, KtgZve, IxsSkr and so on) to lowercase snake_case matching the column names (rezim_sch, aktivita, ktg_zve, ixs_skr). The readers in the Telvovio.Adm.Client namespace still use the old names and need to follow so the client builds again.

In this reader, GetFilters builds two GFilter entries against GFilterReaderAdmWflcrsp.RezimSch and GFilterReaderAdmWflcrsp.Aktivita. The lookup that loads one record by key calls ReadDbDataFiltered with a GFilter on GFilterReaderAdmWflcrsp.RezimSch and passes rezim_sch. The filter descriptors now expose their members in lowercase snake_case, like the DTO fields and the parameter rezim_sch. The old references no longer resolve, so I point all three at rezim_sch and aktivita. The generic types, the values passed (FilterRezimSch, FilterAktivita, rezim_sch) and the FirstOrDefault/SetValidData flow stay as they are.

The same mechanical rename runs through the sibling readers: Wflczve, Ddpstpp, Ginsfsp, Wflsssk, Ginsskr, Srvspla, Sslsump and Sslcpco. Mixed names follow the generated casing, so ProTypyDokumentu becomes proTypyDokumentu. I should search the whole solution for any remaining PascalCase filter members, since other files probably reference them too. There is no behaviour change, so a successful build plus one filtered read by rezim_sch is enough to confirm the mapping still selects the right column.